Two problems in the settings screen. First, a user can click the active driving mode in either mode list and uncheck it, leaving no mode shown as checked even though the ECU is still in that mode. The active mode should stay checked until another mode is chosen. Second, the four level-reference sliders (Reserve, 1/4, 2/4, 3/4) should go to the ECU as one consistent set once the user stops moving them.

Each level slider now has its own ValueChanged handler. Each one writes only its own byte of Cmd22 (indexes 3 to 6) and resets TimerSensorLevel to 5, which is probably a countdown that sends Cmd22 once it runs out. So the bytes for the other three sliders are whatever was last put there, possibly by other code. I want one handler, trackBarReserve_ValueChanged, that reads all four sliders into Cmd22[3..6] and resets the timer. In the designer file, the One, Two and Three sliders then need to be wired to that handler, and their separate handlers are deleted. Moving any slider then sends the full current set.

In DrivingMode_ItemCheck, any event whose new state is not Checked returns early, so unchecking the current mode goes through. I keep the FL_ModeChecking guard first, so the code's own unchecking loop is not blocked. For an uncheck of the item at index DrivingMode, I set e.NewValue back to Checked. Unchecking any other item is still allowed. A test should confirm that clicking the active mode leaves it checked in both lists, and that choosing a new mode still unchecks the old one.